When I save changes to a Zalbevia integration configuration that someone else has already deleted, the screen crashes instead of telling me what happened. It should warn that the selected configuration no longer exists, clear the form, and not try to save.

In the edit path, the code reloads the selected record by id with `db.IntegracaoZalbevia.Where(c => c.id == integracaoSel.id).FirstOrDefault()`. It does this so the context tracks the changes, and then it assigns `idEmitente`, `descricao`, `token` and the other fields. If the row was deleted after the user picked it, probably by another user or another screen, `FirstOrDefault` returns null. The first assignment then throws a NullReferenceException, and the user gets an unhandled error instead of a clear message.

I'll check for null right after the lookup. When it is null, I show an error MessageBox in Portuguese, matching the screen's other messages, then call `limparCamposZalbevia()` so the stale selection doesn't stay in the form, and return before anything is assigned or saved. I considered falling back to inserting a new record. I'm not doing that, because it would quietly recreate something that was deliberately deleted. A test should delete the record between selecting it and saving, then confirm that the message appears, the fields are cleared and nothing is written.